In the game-play UI, the rule for a stage with no lua is buried inside the long lua-star condition. I want that case handled on its own, clearly documented, so the star rule is easy to read. A stage with no lua must still award the lua star, and the ratio must never come out as NaN.

Right now the lua star check puts `numberOfLua == 0` first in an OR chain. That short-circuit is the only thing keeping `collectedLua / numberOfLua` from being 0/0, and the comment has to explain all of it. I want to pull the zero case out ahead of the check. When there is no lua, I set `currentStars[2]` directly and set `numberOfLua` to 1 so the division that follows is defined. The remaining condition then covers only the real rule: the ratio at or above `luaMinReqForStar`, or the star already held in `IntermissionUIState.currentStars[2]`. An else-branch would also work, but it nests the ratio check, and bumping the denominator keeps one straight path. The star result does not change, because the star is set before the ratio is ever read.

The cost is that `numberOfLua` now holds 1 for a stage with no lua. I still need to check every later use of it in this method or class, such as a "collected / available" label or a later calculation. If it is a field instead of a local, the new value may also outlive this call. Tests should cover three cases. A stage with zero lua gets the lua star. 40 of 50 meets the default of 0.8. A count just below the threshold gets no star unless the intermission star is already set.